Modal dialogs across the forms are opened through several differently named static calls (ShowModalForm, ShowDialog, ShowFormDialog). The result-area picker in the project tasks week page should open the same way as every other modal dialog in the application, so behaviour stays consistent and callers have one name to use.

In ProjectTasksForm the result-area picker opens with DialogService.ShowModalForm(resultAreaForm, null). If that returns DialogResult.OK and IsResultAreaSelected() is true, it writes GetSelectedResultAreaId() into item.ResultAreaId. Other forms reach the same kind of modal through DialogService.ShowDialog or DialogService.ShowFormDialog, and messages go through DialogService.ShowMessage. Having several names for one operation makes it unclear which one to call and lets their behaviour drift apart. The whole codebase is moving these calls onto one helper, DialogHelper, with ShowDialog for forms and ShowMessage for message boxes. I am keeping the owner argument as null, matching the other call sites.

Only the call changes here. The OK check, the selection check and the assignment to item.ResultAreaId stay as they are. I still need to confirm that DialogHelper.ShowDialog shows the form modally and returns DialogResult the same way ShowModalForm did. A test should pin down that the id is assigned only when the dialog returns OK and a selection exists, and that cancelling leaves the existing ResultAreaId untouched.